The room-settings dance test only checks that a bubble dance and a VOS dance, picked from the room's mode setting, reach the result window with the player's own name in the first result. It never plays the dance, so a game where every note is missed still passes. I want the test to actually play each note as the judge line reaches it: touch the bubble where it shows, or press the VOS key of the note's lane. The result should then show every note as judged and a positive score. That proves input reaches judging and scoring in both modes.

Right now the test loops over the two modes. For each one it sets the room's gamemode, clicks Begin, waits for the mode's window, then waits up to 60 seconds for DanceResultWindow. After that it checks that results[0].nick equals the player's name and closes the window. Nobody touches anything during the dance, so the notes all go by unhit. The test tells me the flow finishes, but it can't tell a dance that scores from one that ignores input.

To drive the dance I need the DanceController under NormalUI/<window>/m_Controller. I also need to know where the notes are. m_JudgeLine is public, so I wait until it is above 0, which means the chart is running. The notes live in the non-public m_AllShortNotes dictionary, keyed by DanceKeyIndex. I'll read that by reflection rather than add a test-only accessor to production code. I merge the lists and sort them by Line, so I touch the notes in the order the judge line meets them.

Before each touch I wait until m_JudgeLine >= note.Line - 0.5f. In bubble mode (gamemode 4) the note also has to have spawned, so I wait for NoteObject to be non-null too. The bubble's touch path comes from its transform. The harness names objects as "name[i]" when several active siblings share a name. So I add a PathOf helper that walks the parents and counts the earlier active siblings with the same name. Inactive pooled bubbles must not be counted, or the index lands on the wrong one. In VOS mode (gamemode 2) I cast to VosDanceController and find the index in m_Keys whose m_KeyId matches the note's KeyIndex. Then I touch m_Keys/<index>.

The 0.5 lead is a guess about the hit window. If it is too early the touch could be judged bad or ignored. That is why I assert the total of perfect, great, cool and bad, not perfect alone. I should still check the real judgement windows and how a touch this early gets classified. Whether _h.Touch exists on the harness with this meaning also needs a look. The test is renamed to say it scores touched notes.

The assertions now pull out results[0] as a PacketRecord. They keep the nick check. They add that perfect + great + cool + bad equals the number of notes I collected, so no note went unjudged, and that score > 0. Running it in both modes checks two things: bubble input is routed through the spawned note objects, and VOS input through the lane keys.